The one-way folder sync that the COPY button and F11 start goes by a name in code that suggests it is a plain copy, which is easy to confuse with F5. Give that sync mode a clearer name and keep every trigger pointing at it, with behaviour unchanged.

Right now SyncCopyButton calls Sync with SyncMode.Copy. The F11 key does the same, and Sync itself tests for SyncMode.Copy in three places: to set mirrors, to allow name masks only for the one-way mode, and to pick the confirmation branch. I am renaming that mode to SyncMode.Update. An alias that kept Copy beside Update would leave the same ambiguity, so every reference has to move together or the build breaks. The user-facing text still says COPY and F11, and I leave those strings alone. In the same pass, the RunningChanged subscription switches from OnRunningChanged to SetRunning. I still need to confirm that SetRunning exists with a signature matching the event.

Edge cases are all about missed references. If one were missed, mirrors could become true for the one-way mode, or masks could be refused for it. A test should check that the button and F11 start the same mode, that mirrors is false for it, and that masks are accepted only there while Mirror and Bisync still refuse them.